The client wrapper for the QMS API in the QMSManager.QMSAPI namespace is hard to read. Many of its pass-through methods wrap enum-typed parameters in casts to the type they already have, such as ((TaskType)(taskType)) or ((DocumentFolderScope)(scope)), before handing them to base.Channel. These casts do nothing. They clutter every method that takes a scope, filter, target or type argument and make the code look more involved than it is. The wrapper should pass these arguments straight through, with no change to any method signature or to runtime behaviour.

Every method in this client class forwards its arguments to base.Channel and returns whatever comes back. Where a parameter is an enum, the current code casts it to its own declared type first. GetCALConfiguration takes a CALConfigurationScope and passes ((CALConfigurationScope)(scope)). The same pattern shows up in the four QVS query methods that take a QueryTarget, in SetQVWSAuthentication, in RemoteGetServices and GetServices with ServiceTypes, and in many others. FindTask, DeleteTask and GetTaskStatusNodes follow it as well, and GetTaskStatusNodes casts two arguments in one call.

A cast from a type to itself is an identity conversion in C#. The compiler emits nothing for it, and it cannot change overload resolution, because the expression already has exactly that static type. Dropping the casts therefore leaves the compiled calls the same. The only cost of the current form is readability: the doubled parentheses hide which argument goes where, especially in calls with several parameters such as GetFieldContentList and ClearSelections. That noise is the whole problem I'm fixing.

I'll pass the parameter names straight through, as the neighbouring methods already do for Guid and string arguments. Another option would be to regenerate the class from the service contract with different generator settings. That would touch far more than these call sites and could bring in unrelated differences, so I prefer the narrow edit. I'm also not changing signatures, return types or method order, so callers see exactly the same surface.

The one edge case to check is any call where the parameter's declared type differs from the type in the cast. There a cast could be a real conversion, or could pick a different overload on the channel interface. In every call I'm editing, the cast type is the same identifier as the parameter's declared type, for example TaskStatusFilter filter cast to TaskStatusFilter. So none of them is a real conversion. I also need to be sure the short names resolve to the same types in both places. Since the casts and the parameters sit in the same namespace and use the same unqualified names, they bind identically.

Nothing else needs to change. The channel interface methods probably already declare these enum types as their parameter types, which is why the identity casts compiled. I'll leave methods without casts, such as GetQVWSAuthentication or RunTask, as they are. I'll also leave any casts outside the methods I'm editing alone. This change is limited to the redundant ones.

Since behaviour is unchanged, the main check is that the project still compiles with no new warnings or overload ambiguities. If there is a test harness with a fake channel, a useful test would call a few of these wrappers with non-default enum values, such as a specific TaskType in DeleteTask or both filter and scope in GetTaskStatuses. It would then assert that the fake receives the same values and that the return value is passed back unchanged.